The HMI data converters no longer build against the Garmetra library, whose `TypeKind` members now use upper-case names such as `ENUM`, `BOOL`, `STRUCT`, `LIST`, `BLOB` and `CONDITIONAL`. The converters still use the older member names. This includes the enum converters, which handle enum values and enum type names.

Please bring every converter in `HMI.Data.Converters` in line with the current `TypeKind` names so the project compiles again. Conversion behaviour must stay exactly the same, because these converters decide which Garmetra data can be bound to HMI controls and how values are written back.

In this file, each converter decides which data it accepts by reading the kind of the root type of a Garmetra type or data object. `CheckConversionFrom` and `CheckConversionTo` return `DirectConversion` only when `GetRootType().Kind` is the enum kind, and `NoConversion` otherwise. `ConvertFromGarmetra` throws `BadGarmetraConversionException` when the source is not an enum. For `EnumValue`, it also rejects enums whose `TypeName` differs from `EnumTypeName`. `ConvertToGarmetra` checks the destination kind as well. For `EnumValue`, a kind or type-name mismatch raises `BadEnumItemToEnumConversionException`. At the end of the file, a loop collects the names of non-user types whose root kind is enum. All of these checks refer to `TypeKind.EnumType`, and that name no longer matches the library's enum.

The cause is a naming change on the Garmetra side. The converters probably use the old member names because they were written before it. The other converters also used inconsistent names: some said `Blob`, others `BlobType`, and the same split exists for `Struct` and `StructType`. The fix is to move every reference to the new upper-case members: `ENUM`, `BLOB`, `LIST`, `STRUCT`, `BOOL` and `CONDITIONAL`. Each comparison keeps the same operator and the same surrounding condition.

I considered adding a small local mapping or an alias layer so the old names would keep working. I decided against it. It would add a second vocabulary for the same concept, it would hide the library's real names from anyone reading the converters, and it would need its own maintenance whenever `TypeKind` changes again. A straight rename keeps the converters reading like the library they depend on, and the compiler tells me when I have missed a spot.

The main risk is choosing the wrong target member. I need to confirm in the library that `ENUM` means the same kind that `EnumType` meant, and likewise for each other pair, rather than some similarly named kind. I also need to keep the conditions exact. The enum checks here use `!=` in the guards and `==` in the type-name loop, and that loop must still skip user types before testing the kind. I should check whether anything stores or compares `TypeKind` as a number or a string, such as serialized settings or log parsing. If it does, a rename on the library side might matter beyond compilation; that still needs a look.

This is not limited to this file. The icon converter, the list base converter, the image converter, the bool converters and the coordinate-system converter all use the same kinds. The bool converters include the conditional-bool case and the struct-with-a-`Passed`-field case. Everything in `HMI.Data.Converters` that touches `TypeKind` has to move together, and probably code outside that namespace too. A full build is the quickest way to find the remaining references.

Tests should pin down behaviour, not names. For the enum converters:
- `CheckConversionFrom` and `CheckConversionTo` return `DirectConversion` for an enum type and `NoConversion` for a non-enum type such as a bool or a struct.
- `ConvertFromGarmetra` throws for non-enum sources and for enums whose type name differs.
- `ConvertToGarmetra` sets `Selected` to the value's index when the types match.
- The type-name listing includes enum types and leaves out user types.

Similar checks for the bool, list, image and icon converters would confirm that the rename changed nothing observable.